Selecting all text and pressing Delete does not clear tables properly when a table ends the document. The closing row end stays behind, so the document keeps part of a table instead of one plain empty line, and the single line left can still count as being inside a cell. Select-all-and-delete should remove the whole table, including a table that closes the text, and leave one ordinary line outside any table.

The block delete converts BegPos and EndPos to row/column and asks CoversWholeRows whether the block spans whole table rows. If it does, it sets all and calls RepairTable afterwards. Select-all ends the block at column 0 of the last line. When a table ends the text, that last line holds only the row-end TABLE_CHAR, so it falls outside the block. last then becomes r2 - 1, which is a cell line that does not end in TABLE_CHAR. EndsRow is false, the table is not treated as whole, and the closing row end survives. So in the delete routine I take the closing row end into the block. I do this only when r2 is the final line, c2 is 0, and that line is exactly one TABLE_CHAR, and then I set c2 to 1. I keep it this narrow so a block that merely stops before some other table's row end still behaves as it does now.

In CoversWholeRows I drop the extra rejection of blocks that end partway into line r2. The answer then depends on StartsRow and on whether the last covered line ends the row. That change needs a careful check against partial-row selections. After the line loop, if one empty line is all that remains, I clear its cid, because a leftover cell id would keep the empty document "in" a table. The tests should cover two cases. In the first, a table followed by a paragraph should leave just the paragraph mark. In the second, a one-row table that is the whole document should leave a single empty line whose cell parameter is 0.